When a remote server reports no CMS version, site validation during a database sync should fail with the normal invalid-site-version validation error. It should not crash on the missing value. Users need a clear, reportable error rather than an unexpected exception.

Utility.ValidateServer compares the local and remote SyncServerData against the expected site version ("9.1" here) for a sync scope such as SyncScopeProvider.FullSync. The remote's CMSVersion can be null, and my guess is that the comparison runs a string operation on it, which probably throws something like a NullReferenceException. That escapes as a crash instead of a DatabaseSyncValidationException. I still need to open ValidateServer to confirm exactly where the null is used. The fix should handle a null version the same way as a mismatched one, so the existing error path reports it. A separate special-case message is not what I want.

The test builds two servers with the existing Server helper and sets the remote's CMSVersion to null. It asserts that a DatabaseSyncValidationException is thrown, and that its message contains DataMessageResource.InvalidSiteVersion formatted with "9.1" and null, which is how string.Format renders the missing value. That pins down both the exception type and the wording users see.